When a player asks when the next update is coming, the lobby popup shows the interval text no matter which language is selected, so Czech players see the English phrase. Czech players should see a Czech interval instead, so the message reads naturally in their language.

Right now Lobby.ShowNextUpdateInterval opens the generic popup, and the body contains the interval from the lobby data asset. The existing test checks that it contains "in two weeks". There is only one interval value, and it does not depend on LanguageManager's current language. So a Czech player gets the English phrase inside an otherwise localized message. I want the lobby data asset to carry a separate Czech interval, nextUpdateIntervalCz, next to the existing one. ShowNextUpdateInterval should pick it when the language is Language.cz. The data source probably needs a matching field as well, and that still needs a look.

The test extends the existing scenario. It closes the first popup with buttonPositive and waits until the popup is inactive. Then it switches to Language.cz, sets nextUpdateIntervalCz to "za dva týdny", and calls ShowNextUpdateInterval again. It asserts that the popup reappears and that its body contains the Czech phrase. This pins down that the language choice is read each time the method is called, not cached from the first call.